Auto-tagging does not behave as expected. A tag found from the current company's own rules is not kept as a suggestion. Other companies' rules are still searched even when a match already exists. The same element tag can be matched more than once. The word-matching check ignores the configured match percentage and seems to need a full-weight hit. Multi-character separators also split labels on each separate character instead of on the whole separator. Suggestions should reflect real matches, honour the percentage setting, avoid duplicates, and split labels correctly.

The utility first looks for a tag in the current company's rules, picks the first entry of tagsList, and then resets tags to string.Empty. Nothing records that value, so a good match from the company's own rules is thrown away. Right after that, the search through DataStructure.CompanyMasterList runs for every other company whose CompanyRegNo differs from DataStructure.CompanyRegistrationNo, whether or not anything was already found. I want to add a non-empty tags value to DataStructure.SuggestedAutoTagList before the reset. The cross-company search should run only when tags is still empty, so other companies act as a fallback. I need to check that tags still holds the own-company result at that point, and that the reset doesn't clear it first.

In the rule-matching loop, both the with-sequence and without-sequence branches call tagsMatched.Add(item.ElementTag) whenever the word check and CheckPrimaryItemExist succeed. Two labels mapping to the same element therefore produce duplicate entries. Adding a !tagsMatched.Contains check before CheckPrimaryItemExist keeps the list distinct and skips the primary-item lookup for tags already taken. That is simpler than de-duplicating the list afterwards.

The word check returns true only when wordWeight >= 100, so percentToFind has no effect. I'll turn the accumulated weight into a percentage of rules.Length, cap it at 100 when it exceeds the rule count, and compare it against percentToFind. I must confirm the type of wordWeight. If it is an integer, dividing by rules.Length before multiplying truncates, and partial matches would collapse to zero. I also need to be sure rules.Length can't be zero here.

For the splitting helper, breakString.ToCharArray() splits on every character of the separator and leaves stray empty pieces. Splitting on new string[] { breakString } with StringSplitOptions.None treats the separator as one unit. Tests should cover these cases: a multi-character separator splitting correctly; a label at, just under, and above the percentage threshold; an element reachable from two rules appearing once in tagsMatched; and an own-company match being suggested while other companies' rules are skipped.